In the Angry Bird exchange, the reward window opened from a row lets the player exchange a set, but it does not correctly show how much money that set will give before the exchange. Players should see the exact amount they are about to receive, in the game's usual shortened money format, so the preview matches what lands in their balance.

The existing raid test opens AngryBirdExchangePanel, clicks a row's exchangeBtn, waits for AngryBirdRewardPanel's _exchangeBtn to become interactable, exchanges, and checks that Me.Money grew, that the slingshot pieces sum to one, and that the prop counts add up. Nothing checks what the reward window displays beforehand. The wanted behaviour is that _rewardList holds a reward item whose Num text shows the set's money value ahead of the click. The panel code that fills that list is in another file and still needs a look to confirm which value it uses.

For the test, I read the Num text while the panel is open and compare it after the exchange against Utils.ShortenMoney(Me.Money - mine, false). Using the real balance change instead of a recomputed expected value ties the preview to what the player actually receives. The shortened format means equality holds only if the panel formats with the same helper and flag. If the Num element is missing, the null text makes the assertion fail, and that is the intended outcome.